Logging across the desktop app and its tool plugins goes through a logger type named SyneNix. The name is unclear and does not match the ZenmeRex product, so anyone reading or searching the code has trouble telling what it is or finding where logging happens. The logger type should carry a name that clearly belongs to ZenmeRex, and every place that writes log entries should use that name consistently. Behaviour must not change: the same debug and exception messages should be written at the same points, and the app, Gemini, thermal and Rex plugins must still build.

ToolViewModel writes all of its diagnostics through SyneNix.Logger. It calls LogDebug at the start and end of the constructor, when a Gemini tool is found to support radio activation, in UpdateFirmwareExecute, through the radio activation flow (ActivateRadio handling, ProcessRadioActivation, SimplifiedRadioActivation, CheckGeminiRadioStatus), in the public IP and country lookup in GetCountryCodeBasedOnIP, and in the measurement download path. It calls LogException in the catch blocks around remote control, remote display, camera calibration certificate handling and radio status. Nothing is wrong with what gets logged. The only problem is the name the calls go through.

The logger type is being renamed in the logger project, from ZenmeRex.Logger.SyneNix to ZenmeRex.Logger.ZenmeRexLogger. Once that happens, every SyneNix reference breaks. Files that import it through an alias, such as the Gemini helper with its using SyneNix = ZenmeRex.Logger.SyneNix, need the alias changed as well as the calls.

One cheaper option is to keep the old alias name and point it at the new type. That would compile and touch one line per file. But it leaves SyneNix at every call site, which is the naming problem the rename is meant to remove, and a search for the logger would still find the old word. So I am changing each call to ZenmeRexLogger.Logger and keeping the member names LogDebug and LogException as they are. Every call becomes a one-token substitution and is easy to review. How ToolViewModel itself resolves the name still needs a look, whether through a using alias or a shared import, so that it points at the new type.

Every message string stays exactly as it is, including the odd wording and typos such as "too model" and "cameres". Log consumers and anyone grepping old logs should see identical text. nameof(OnRemoteDisplayExecute) stays unchanged. The order inside each catch also stays: the NullReferenceException handler still logs before it shows CAMERA_INITIALIZING. The calls inside the Task.Factory.StartNew body in CheckGeminiRadioStatus run on a pool thread, and the rename does not affect that. I am also not touching the logic around the calls, such as the three echo-service fallbacks or the US versus non-US branch. Some of that logic has its own issues, but fixing it belongs to separate work.

The same substitution has to reach every other user of the logger. That includes the thermal imaging plugin's Gemini tool type and helper, the Rex tool helper, and probably further plugins and desktop classes, each with its own alias line where one exists. A project-wide search for SyneNix should come back empty once the work is done, apart from anything deliberately kept. That needs checking rather than assuming.

For verification, the whole solution must build, since any missed reference fails to compile. Beyond that, a test can swap in a capturing logger if the logger exposes a seam for that, which I should check. It can then confirm that constructing ToolViewModel still writes "ToolViewModel constructor begin" and "ToolViewModel constructor end". It can also confirm that forcing an exception in one of the guarded paths still produces a LogException entry with the same context text. Checks like these pin down that the rename is purely cosmetic.